Moving the PriraVik Client data folder to a new location can leave things broken when the copy fails. The new settings path is stored before anything is copied, so after a failure the client points at a folder that may be empty or incomplete. Errors thrown during the background write are swallowed silently, so the user never learns the move failed. An error partway through the copy, or a missing source folder, also leaves the local database server stopped. Please make a failed move leave the settings and database server usable, and tell the user what went wrong.

Right now the move handler calls Paths.WriteNewSettingsPath(Path, "") first. It then reads Paths.ApplicationDataPath into qq, and only after that works out newLocalPath, newLauncherPath and launcherCfg and rewrites the launcher config. If anything in that copy and rewrite throws, the stored setting already names the new location, and the old data is no longer what the client looks at. The comment above the call admits this. Separately, the BackgroundWorker runs Write() in DoWork. Any exception there ends up in args.Error, and RunWorkerCompleted only publishes StatusDialogCanceled and never looks at it. CopyAll calls StopLocalDBServer and then either returns early when the source directory is missing or runs the copy plus ModifyCatalogs and ModifyDatabasePath. StartLocalDBServer is the last statement, so the early return and any throw both skip it.

For the settings path, the fix is ordering. I move the WriteNewSettingsPath call, and the qq read that depends on it, to after the launcher config has been rewritten. The qq read must stay after the write, because qq is compared with Path to choose the message shown under "Error". I considered writing the setting first and rolling it back in a catch. That means keeping the old value around and having a second place that can fail, so writing it last is simpler and does the job.

For the database server, I wrap everything after StopLocalDBServer in try/finally and call StartLocalDBServer in the finally block. That covers the missing-source early return, exceptions from the directory copy, and exceptions from ModifyCatalogs and ModifyDatabasePath, all in one place. Catching and restarting in several spots would duplicate the call and miss the plain return. If StartLocalDBServer itself throws inside the finally, it replaces the original exception. I accept that for now, since either error still reaches the caller. The summary comment and the inline comment about the early return need rewording so they describe the new behaviour.

For reporting, the completed handler still publishes the StatusDialogCanceled first so the status dialog closes. Then, when args.Error is not null, it publishes a Message with Title "Error" and args.Error.Message through DisplayMessageEvent. That follows the same message pattern the handler already uses. The comment above DoWork should say the error is now reported. I should check that DisplayMessageEvent subscribers handle being raised from the completion callback. That callback probably runs on the UI thread because the worker was started there, but it is worth confirming.

Tests should pin down four things. A failing copy leaves the stored settings path unchanged. A missing source directory still returns without copying but leaves StartLocalDBServer called. An exception in ModifyDatabasePath still restarts the server and propagates. An exception in Write produces exactly one "Error" message carrying the exception text, while a successful run produces none from that handler.